Two problems affect the hangar's gacha and unit screens. First, a pull that costs both gold and diamonds takes the gold before checking diamonds. When diamonds are short, the player sees the "not enough diamonds" message and the cash shop, but the gold is already gone and nothing was received. Gold should stay untouched whenever the pull does not go ahead.

Second, decimal values from the data tables, such as gacha grade probabilities and fire rate, are read using the device's regional number format. On devices that use a comma as the decimal separator, these values are misread or cause errors. They should read the same on every device.

Right now the purchase path reads the player's gold from PlayerPrefs under GameData.SAVE_KEY_GOLDS. If the gold covers nGoldConsume, it writes the reduced total straight back, and only then checks diamonds. The diamond branch's else shows NotEnoughDia, opens the cash shop and returns. Nothing restores the gold, and the comment above the deduction even says so. It is a straight loss for the player: they pay gold and receive nothing.

There are two ways to fix this. The cleaner one is to check both currencies before writing either. The smaller one is to give the gold back in the failing diamond branch. I'm giving it back, because that keeps the existing branch order and message flow exactly as it is. The refund is guarded on nGoldConsume != -1, which I take to mean "this pull has no gold cost". That reading is probably correct, but the gold block above still needs a look to confirm it uses the same sentinel. Otherwise a -1 refund would quietly subtract one gold. The local iHaveGolds belongs to the earlier block, so the refund re-reads PlayerPrefs and adds nGoldConsume back. I'll also rewrite the comment at the deduction so it no longer describes the loss as accepted behaviour.

The second issue is float.Parse called without a format provider. That makes it use the thread's current culture. The data tables store values like the pclass1–pclass5 probabilities and firerate with a dot, so on a comma-decimal locale "0.5" is either rejected or read as a much larger number. For the gacha roll that breaks everything. fRandom is Random.value plus 0.01, compared against those thresholds, so wrong thresholds skew or lock the grade distribution. In the unit detail popup, firerate × 100 comes out wrong or throws.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse that reads table data, which means importing System.Globalization. I considered forcing the thread culture at startup instead. I decided against it because that would also change how the game formats text it shows the player. The explicit provider keeps the change local to parsing. The int.Parse calls, such as attackrange plus iUnitLv, carry no decimal separator, so I'm leaving them alone. The string concatenation that displays firerate × 100 still formats with the current culture, which is acceptable for display.

The same parsing pattern exists elsewhere, so those spots have to change too. They include the matching gacha roll and unit popup in MainScene, Unit's stat and skill setup (damage, defense, attack range, fire rate, duration, cooltime, spconsume, range), DropBox's dropprobability, and the ATS text in UnitListPopup. Fixing only this file would leave battles and drops misbehaving on the same devices. I'll search the project for any remaining bare float.Parse on table values.

A test should set the current culture to a comma-decimal locale, parse a dotted value like the pclass entries, and assert the expected float. Running the gacha threshold logic under that culture should reach every grade. For the currency bug, a test should start with enough gold but too few diamonds for a mixed-cost pull. It should trigger the purchase and assert that the stored gold equals the starting amount and the cash shop opens. A second case with a gold-free pull (nGoldConsume of -1) and short diamonds should leave gold unchanged.